When a mission objective's highlight is switched off before the object has ever been active, the object snaps to a wrong position and rotation and loses the pose it was placed in. It should keep its authored pose until its rest pose is actually known.

Right now SetHighlighted(false) always calls RestoreTransform, which writes startLocalPosition and startLocalRotation back onto the transform. Those fields are only filled in the wake-up method that records the rest pose and computes the bob phase. Turning off the highlight on an inactive GameObject, before that method has run, therefore writes default values (zero position, default quaternion) over the real pose. When the object later activates, it captures that broken pose as its rest pose.

I considered capturing the pose inside SetHighlighted. I rejected it, because the capture belongs to the wake-up path that also sets the phase. Instead I add a restPoseCaptured flag, set it where the pose is recorded, and restore only when it is true. Switching on still leaves the animation to Update. A test should build an inactive object at y 0.85 with a 90° yaw, switch its highlight off, activate it, and check that both values survive.